When settings trigger a full reset before the reset manager has finished initializing, the cache clear cannot say why it is happening. Callers need to state that this is a full clear, so the reset manager can react to the reason. The settings view model must also keep compiling after related type changes.

In SettingsViewModel, a reset request checks m_resetManager.IsInitializationCompleted after its reset type is checked. If it is true, the code calls Reset(true, true, null). Otherwise it falls back to Clear() with no argument. The reset manager's Clear is gaining a reason parameter. Probably this lets listeners tell a full wipe from narrower clears, so this call site has to pass a value. A settings-driven reset before initialization really is a full clear, so ClearCacheReason.Full fits. I leave the Reset branch and the Reload branch alone. Other callers of Clear elsewhere probably need the same update, and I still need to check them.

Separately, m_configuration is no longer directly assignable to IConnectorConfiguration. Its declared type seems to have changed in another file. An explicit cast keeps the validation repository setup working. This holds only if the runtime object still implements the interface, and that needs a check. A test should confirm that a full reset before initialization clears with the Full reason.